In TestMonkey, "Open Debug Log" on the main screen looks for its own log file under the common app-data folder. It says "Log file not found" when that file is absent. Meanwhile the internal controller keeps its own debug log elsewhere. The menu item should open the same log the controller uses, so users see one consistent debug log. A test should cover it.

Right now openDebugLogToolStripMenuItem_Click builds a path to DebugLog.txt under Application.CommonAppDataPath. If that file exists, it starts it with the default viewer. If not, it calls ExceptionThrown with a message saying the log is only created after the first module connection. The controller (mControllerClass, an InternalController) already has its own debug log at mDebugLogPath, and a cmdShowDebugLog button that opens it. So two code paths guess at the log's location, and they may not agree. The simplest fix is to have the menu handler call mControllerClass.cmdShowDebugLog.PerformClick(). That way the path and the missing-file handling live in one place. I'd rather not copy mDebugLogPath logic into the screen.

For the test, I'll extend Job 11 and rename it PatternsVersionSpreadsheetAndDebugLog. After cmdShowVersion and cmdCreatePattern, it clicks the menu item. The third recorded message should then end with the controller's mDebugLogPath. That pins the menu to the controller's log rather than the old app-data file. It probably relies on the test fake recording the open request as a message, which still needs a look.